On the vendor admin screen, typing something that is not a whole number into the order field (for example "abc" or "1.5") makes saving fail with an unhandled exception. Saving should instead stop cleanly and show the admin an error message saying the order must be a whole number.

Today, when txtOrder holds non-blank text, the code trims it and passes it to int.Parse with the invariant culture. Anything that doesn't parse as an integer, such as letters, decimals or values out of range, throws a FormatException or OverflowException. That escapes the save handler instead of reaching the user as feedback. I'll switch to int.TryParse with NumberStyles.Integer and the invariant culture, which keeps what counts as valid input unchanged. On failure I show an error through NotifyHelper.SetMessage, set actionContents to null, and break out of the loop. That follows the pattern the code after the loop probably uses to mean "abort, don't persist", but I still need to check that the later code treats null actionContents as a bail-out and doesn't dereference it. Blank input keeps skipping the assignment.

Tests should cover these cases. Valid integers, including negative numbers and values with surrounding spaces, are saved. Non-numeric, decimal and overflowing values show the message and save nothing. An empty field leaves SortOrder untouched.